In the grids on this form, the white and light-grey row striping goes wrong once a column is sorted. Rows take their shade from their place in the underlying data, not from where they sit on screen, so neighbouring rows can end up the same colour. Striping should follow the displayed order at all times. The grid's cell formatting also builds new header and cell fonts for every cell it paints, which is wasteful. The other grid forms behave the same way and should be fixed alike.

Today the row-formatting handler takes e.RowElement.RowInfo.Index first and looks in ViewTemplate.ChildRows only when that index is -1. Index is the row's place in the data, not its place in the sorted view. That means after a sort the even/odd test (rowIndex % 2) runs against data order, and the stripes stop alternating. The fix is to flip the order of the two lookups. I take the position in ChildRows first, because it follows the sort, and use Index only when the row is not among the child rows. The existing -1 check keeps that fallback. I am not adding a separate sort-aware method, because the two lookups the code already has are enough once the order is right.

The cell-formatting handler makes a new Segoe UI Font at 8.25 for header cells and at 9 for other cells on each call. Font is a disposable GDI object, and this handler runs a great deal. I will keep one header font and one cell font as fields and assign those instead. The sizes, the header background, the early return for header cells and the current-row border all stay as they are. The form should probably dispose these two fonts when it closes, and that still needs a look.

The other grid forms carry the same striping code and the same font code, so they get the same two changes. A test should sort a grid descending and check that consecutive visible rows alternate white and light grey starting from white. It should also check that every cell gets the same font instance across repaints.